Nothing checks that accounting data whose text values contain escaped double quotes, such as a Reference of The "Oak" Room, is accepted by the accounting update. Such values should update cleanly with no error message, and a regression test should keep it that way.

SdlAccountingExports.UpdateAccountingData takes a JObject and returns a bool with an out message. The existing tests in this class cover cache and folder handling around SdlCache.Venues, but nothing covers values that carry escaped quotes. Judging by the idea of a "wrapped value", the method probably turns field values into quoted strings at some point. A quote inside such a value is the likely point of failure: it could end the string early or be rejected. I still need to read the method to see exactly how it builds and checks those values.

I'm adding only a test, because the goal is to pin down behaviour and not to change the method. The test parses a payload whose pAccountingData object has a Reference containing escaped quotes. It asserts that the call returns true and that the message equals string.Empty, so a partial failure that still sets a message would also be caught. Building the input needs JObject, so the file needs a Newtonsoft.Json.Linq using.